Colour handling in the Android helpers wraps values that are already colours in new Android.Graphics.Color objects, sometimes after ToArgb round-trips. This is noisy and inconsistent from file to file. Tinting and text-colour code should pass colours directly, with unchanged visual results.

Today ColorizeDrawable takes the int from ContextCompat.GetColor and wraps it in a new Android.Graphics.Color before handing it to CreateBlendModeColorFilterCompat. UpdateTextColor goes further: it calls ToAndroid, then ToArgb, builds a new Color from that, and passes it to ColorStateList.ValueOf. Both wrappers are redundant. ToAndroid already returns an Android Color, and the binding probably converts Color and int implicitly, so the same ARGB value reaches the platform either way. I'll drop the wrapping and pass the int or the ToAndroid result straight through. That is simpler than adding a shared conversion helper, which would only relocate the noise.

The same pattern appears in the span tinting code, the calendar indicator drawables, and the two dialog background setters. I'll clean those up together so the style stays uniform. Alpha has to survive, since the values now pass without the ToArgb step. A test should check that a drawable colourised from a resource, and a TextView given a Forms colour with partial alpha, end up with identical ARGB values as before.